When a research station is captured, the new controller draws a bonus ship type from every bonus type in the game, including ones from expansions that are not enabled for the current game. The draw should only offer types the game actually uses, the same set the start planets draw from, so players never unlock unavailable ships.

The capture branch in the planet's ownership change currently loops on capturer.UnlockBonusShipType with a random pick from DatabaseContent.AllBonusShipTypes. That list has no notion of which expansions are on, so a capture can hand out a ship type that this game has disabled. The start planets already draw from a filtered set, and I want the capture to use that same set: DatabaseContent.CurrentBonusShipTypes, indexed with GameRandom.Next up to its Count. I'm not adding a separate filter check inside the loop, because one shared list keeps both draws consistent. The retry loop still depends on the capturer lacking at least one type in that smaller list. That probably holds, but it's worth keeping in mind.

The existing test asserts membership in AllBonusShipTypes, and that would pass even for a disabled type. The test should instead assert that the unlocked type is not disabled with no expansions on, using IsShipTypeDisabled(unlocked, true, false). To make that meaningful, setup has to initialize Language if it's null, then ShipTypeData, and then recalculate the current bonus types before the capture.